Generating the TRS PDF fails on hosts whose system directory is empty, and the font path is always built with Windows backslashes. The report's font should register on any host. The file should also compile against the LORVETRO-named DB manipulation namespace.

When a font name in the tag map matches strFontName, the code builds strFontPath from Directory.GetParent(Environment.SystemDirectory).FullName. It then joins strFontDirectory with hard-coded "\\" separators and hands the result to FontFactory.Register. If Environment.SystemDirectory is an empty string, GetParent cannot take it and the PDF build breaks before the font registers. The backslashes are also wrong wherever the separator is not '\'. I guard the empty case so that only the font directory is used, probably the "Fonts" default of PDF_FONTS_DIRECTORY. I build the path with Path.Combine and end it with Path.DirectorySeparatorChar, so the appended file name from attNames[1] still lands inside the folder.

Separately, the using for FT.GenericDBManipulation has to become LORVETRO.GenericDBManipulation to match the project's namespace. Other files that import the old name still need a look. A test should pin down two things: with an empty system directory, the registered path is the relative font folder plus a separator; otherwise it is the parent of the system directory combined with the folder.